The document viewer code that walks Word documents (tables, story ranges with their fields, and shapes) casts the document to Word's underscore-prefixed `_Document` interface every time it reads `Tables`, `StoryRanges` or `Shapes`. The cast is noise that makes these loops hard to read, and a failed `as` cast would surface as a confusing null reference. These members should be read directly off the document, with the same behaviour.

Right now each of the loops in this viewer, the table scan over `oDoc.Tables`, the two passes over `StoryRanges` in `FillTableData` and the later method, and the two `Shapes` loops, takes `oDoc` or `this._wrapper.Document` and does an `as` cast to `Microsoft.Office.Interop.Word._Document` (or `Word._Document`) before touching the collection. This cast was most likely there to dodge the member ambiguity between `_Document` and the `DocumentEvents` interface that the interop `Document` type combines. That ambiguity affects things like `Close`, not `Tables`, `StoryRanges` or `Shapes`. If the variable and the wrapper's `Document` property are typed as Word's `Document`, the cast does nothing useful. I'm inferring that from the cast target and should confirm the declared types before relying on it. And an `as` cast that failed would give null and crash in `foreach` anyway, so it protects nothing.

I'll access the collections straight off the document and leave the loop bodies alone: same field iteration, same `shape.TextFrame.HasText != 0` check. Other places that call `Close` or `Quit` on the document are a different matter, and I'll keep their casts, since those genuinely clash. No other files need to change. A test should load a document with tables, fields in several story ranges, and text boxes, and check that the extracted table text and the filled field and shape data come out the same as before. It also has to compile without ambiguity warnings.